The spa scene's tests cover only the bought case, so nothing checks that the spa stays covered by its lock panel until it is bought. Nothing checks the reverse either: that a bought spa has no lock panel in the way. The spa's gift bubbles are also untested. A bubble should pay its reward once however often it is touched, then fly to the go-back spot and return to the pool for reuse. When it is reused with nothing in it, it should pay nothing. I want these behaviours pinned down so regressions in paid-scene gating or bubble pooling are caught.

Right now the spa test builder is a private static method that always marks the spa's store item as owned before it lays out the scene. Every spa test therefore runs as a buyer. The locked path cannot be reached from any test, and other test classes cannot reuse the builder at all. I want one test that builds both the spa and the stable unbought and checks each lock panel's key. For that the builder needs to be reachable from the stable tests and able to skip marking the item as owned.

I could copy the spa layout into the stable tests, but that would duplicate a long scene description that would drift. I'd rather make the builder internal and give it an optional flag that defaults to bought. With that default, every existing caller behaves exactly as before, and only the new locked-scene test passes false. The stable builder probably gets the same flag so the shared test reads symmetrically.

The bought walkthrough should also say outright that no SceneLockPanel exists after the opening wait. Otherwise a panel that wrongly appears over a paid scene could go unnoticed as long as taps still happened to land.

For the gift bubble, I'll build the spa and create a bubble under the GiftBubblePanel with a gold icon, count 5 and a callback that adds to a counter. The test should pin down several things. The label reads "5". Two taps on its BubbleBack pay only 5. After a short wait the bubble sits on Goback within a small tolerance and is at the front of BubbleQueue. It should then be reused: creating a bubble with an empty icon, zero and false must return that same instance with an empty label. After a moment it has drifted up to a positive local y. A tap on it pays nothing and puts it straight back at the front of the queue. The double tap is the key edge case, because a second touch during the flight must not pay twice. The empty reuse guards against a stale callback from the first use. The type's spelling, P003GigtBubble, is unclear, but I'll keep using it as it stands.